Three public fields on the Word document replacer have names that say nothing about what they hold, which makes the code hard to read and easy to misuse. The field called isEnabled is actually an error flag that the replacer raises when placing results fails. documentKind actually holds the number of the check being run. retryCount actually receives Word's version. Callers and tests already need comments to explain this. Each field should carry a name that states its real meaning, with no change in behaviour, so that the replacer, its caller and the unit tests read correctly.

Right now the replacer exposes three public fields whose names do not match what they do. isEnabled is set to false by the caller before the run. In Fixes it is set to true only in the catch block, next to the logger call. The caller then reads it to decide whether to log "Error raised when getting fixes." That is an error flag, not an enable switch. documentKind is assigned FunctionChooser by the caller, and Fixes hands it on to search.FunctionChooser. Every branch that depends on a particular check compares against it: 19 for the single-cell search, 16 for the one-set layout, 4, 5 and 9 for the form column, 3, 6, 7 and 8 for case-sensitive finds, 11 and 18 for the defining span, 12 for the definition, 32 for headings, 27, 29 and 30 in the paragraph grouping, and the switch in ParagraphRange. It is plainly the check number. retryCount is filled from wordVersion and nothing else.

The cause is naming alone. The comments around these fields already have to translate. The caller says "The replacer gets Word's version (wordVersion)" just before writing it into retryCount, and it explains that isEnabled "is raised by the replacer when it hits an error". The error log in Fixes even speaks of "check " followed by documentKind. So the code already describes these values correctly in prose, and the identifiers lag behind.

I'll rename them to hitError, checkNumber and wordVersion. I'm keeping them as public fields of the same types, bool and int. Turning them into properties, or folding the check number into a constructor, would also work. But callers use object initialisers and plain assignment, and the tests build the replacer the same way. A straight rename keeps every one of those call shapes as it is and changes no behaviour. Adding comments to the declarations instead would leave every use site still reading wrongly, which is the real problem.

Nothing about the logic moves. Every comparison keeps its exact constants and operators: != 19, != 16, == 32, the 27/29/30 set, and the formColumn choice of 2 versus 0. The log message keeps its wording, "Fixes could not place the results of check " plus the number. The unit test depends on that text through its Contains assertion. The caller's handling stays as its comment describes: a raised flag only logs with the replacer's logger and leaves boolFixError alone. I'm not changing that behaviour here. One wrinkle is that the caller has a local also named wordVersion, so the assignment becomes newFix.wordVersion = wordVersion. That is unambiguous because of the member access.

Beyond this file, I have to update the caller's assignments and its check of the flag, plus the comments there. In the tests, the Replacer helper's initialiser and the Assert.True on the flag need the new names. The doc comment on Fixes mentions the error flag by name, and the inline comments mention the check number, so those change too. I still need to search the project for any other reference, particularly anything that reaches these fields by string, such as reflection, serialization or settings binding. The compiler would not catch such a use.

For tests, the existing case that feeds a bad row into Fixes already covers what matters. It asserts that the error flag is raised, that the logger contains "Fixes could not place the results of check 1", and that the main grid comes back null. That pins the flag's meaning and shows that the check number still feeds the message. A clean build of the solution is the real guard against a missed reference. Beyond that, the check-specific tests that run through Replacer with various check numbers should pass unchanged, which confirms that the renamed number still drives the same branches.